On the search page's task list, the user can click the Priority column to sort the tasks, but this is not handled properly today. The list should order tasks by how important their priority is, highest first when sorted descending, and not by the wording of the priority's name. For example, an urgent dictation should come before a normal draft. Users sort by priority to see what needs attention first, so the order has to follow the priorities' ranking. The existing search-page test should also cover a sent task with a non-default priority and this sort.

The search page asks GetTasksHandler for tasks with a query string. The sort it sends for the Priority column is orderBy=priority.displayName,desc, together with pageSize and a state filter that leaves out deleted tasks. The handler already serves the listing this test checks: a draft, and a sent dictation that shows as pending with its client and matter names, and the state and client searches. What I need to confirm is how it handles a sort on priority.displayName. Whatever it does now, a sort on the display text is the wrong meaning. Priorities have a rank, and the page expects "desc" to mean highest priority first, not reverse alphabetical order of the names.

I could add a general rule that sorts any displayName column on the related entity's order field, but the column the page sends is specific. The clearer approach is to map the priority sort key in the handler to the priority's order ("priority.order desc") and keep the requested direction. Other orderBy columns keep their current behaviour. I still need to check how the handler turns orderBy into a query, and whether tasks without a priority are placed consistently so they do not break the ordering.

The existing test only gives the sent task the default "Normal" priority. With both tasks at Normal, a priority sort proves nothing. So I give the sent dictation a different priority, fetched through IPriorityService.GetById with a fixed Guid, before Update and Commit. The listing assertion then changes from "Normal" to "Urgent". I also need to check that the seeded priority data contains that Guid with the display name "Urgent" and a higher order than Normal. That probably depends on fixture data I need to look at. The test's name grows to describe the new expectation.

The new assertion sends the same orderBy request the page sends and reads the JSON array. It keeps only the ids of the two tasks the test created, because other tasks in the store may be interleaved, and expects the sent task before the draft. One caveat: "Urgent" also sorts after "Normal" alphabetically, so descending by name would give the same result for these two values. The test mainly checks that the sort is accepted and applied. Ideally a priority whose name and rank disagree would make it stricter, if the seed data offers one.